The ekiden relay test in the social jobs suite no longer matches how the game behaves. After a cheer is sent, the game now shows the cheer's points over the player's piece, then a notice of the team's gain, and then reopens the relay window on its own. The test instead reopens the window by hand and never checks these popups. It also plays a plain turn where the relay's goal points should be awarded. The test should follow the real flow and check the cheer reward, its notice text, and the goal points at a destination city.

Right now the cheer section confirms the dialog, waits for the windows to close, and waits until `EkidenPoints` reaches 1 on the server. Then it calls `Open()` to bring the relay window back. That skips the popups the game now shows: an `ItemGetDialog` for the event's point, then a `MenuDialogDecide` notice, and after that the relay window reopens without help. Opening it by hand probably collides with those dialogs, or at least hides the fact that they appear. So I will wait for the `ItemGetDialog` and check that its `m_ItemId` and `m_ItemValue` are (2, 1). Then I check that the notice's `m_DescriptionText` reads "Your team got 1 points.", dismiss it with `Ok()`, and wait for `LimitedEventEkidenWindow` to return. The checks that follow, on `m_EkidenPlayerPoint`, the team point and the hidden cheer button, stay the same.

Later, `Turn(Plain)` plays a turn that never pins down where the piece stops. The relay's goal points, `GoalPoint` 10 in `master_ekiden`, are given only when the turn ends on a destination city. So I will move with `Go` onto a station grid where `board.IsDistinationCity(eventParamId)` holds, leaving out coop squares. Then, using `Along` until the controller reaches `WaitDice`, I collect `m_ItemValue` from every `ItemGetDialog` that shows up.

I collect values across the whole turn instead of checking one dialog, because the turn may show more than one reward. I only assert that 10 is among them. `Run(30)` lets the end of the turn settle before the runner checks. Those checks (two `EkidenCharacterPiece` on route ids 1 and 2, then `ToWorld(1)`) stay as they are. This way the test fixes in place both the cheer's popup sequence and the goal award at the destination.